The tag name manager still builds against the old BelteVex.Misc.Utils namespaces and the old FlexiLoop pin type names (InputPin, InOutPin, OutputPin). The shared utilities library and the V1_6_1 FlexiLoop interface have been updated, so this FlexiLoop byte item no longer compiles. It needs to build against the current libraries while still telling apart the pins that take data in from those that put data out.

Right now the FlexiLoop byte item pulls its helpers from BelteVex.Misc.Utils and BelteVex.Misc.Utils.Misc. Those helpers now live under Norvatec.Nessy.Misc.Utils, and the other tag name manager files are being moved over the same way, so I only change the using directives here. The more careful part is the two properties that read `_pin.Target`. The input one returns true when the pin is alive and its type is InputPin or InOutPin. The output one checks OutputPin. The FlexiLoopPinType in FSInterfaces.V1_6_1.Module.FlexiLoop now offers DataInputPin, DataOutputPin and SafetyPin instead.

Mapping OutputPin to DataOutputPin is straightforward. InputPin maps to DataInputPin. There is no InOutPin any more, and I group SafetyPin with the inputs as its nearest counterpart. I still need to check the enum's meaning to be sure a safety pin really should count as an input for tag naming, and whether it can also drive outputs. The null check on the weak reference stays the same, so a collected pin still reports false for both. I could also add an explicit switch over every enum value, but the original style of simple comparisons is enough. A test should build a pin of each type and check that the input and output properties return the expected values, including that a dead reference gives false for both.